The test helper that clicks a bar item in the authorisation views calls the item's click handler directly through reflection. A test therefore passes even when that command is hidden from the view's tool bar and menus, so a user could never reach it. Tests should click the way a user does, and they should fail clearly when the command is not on screen.

Today Klicken looks up the BarItem field of the VdbVvwControl by name and invokes its private OnClick. That skips everything the user sees: whether the item is linked into a visible tool strip, whether the menu that holds it is available, and whether the bars are docked at all. Tests such as the tax account ones could drive commands that the view never offers. I want the helper to find the actual ToolStripItem link and call PerformClick on it. BarItem keeps its links in a private Links list. I read that list and then walk every visible ToolStrip under the view, recursing into drop-down items and counting only the Available ones. The first entry found in the links list is clicked. If no link is found, an xunit assertion fails with the item's Caption, so the message names the command that is missing. I do not keep calling OnClick as a fallback, because it is exactly the hole this change closes.

This check is stricter, so the view's designer code probably needs its bar dock controls and sizes set up so the bars really show. Tests that relied on commands a user cannot reach need rewriting, for example by approving an account through barButtonItemStatusGenehmigt after selecting the row. A test should pin down that a hidden item fails with its caption and that a visible one still works through its menu.